The water balance configuration form loses track of which configuration is being edited. When the user switches configurations with unsaved changes, the save goes to the newly picked entry. Cancelling or a failed save does not restore the previous selection. After a new configuration is saved, the selector does not land on it. Deleted meters come back after saving. Loading meters fails when the network has no meter tables. Right-clicking a grid row with no data row behind it breaks. Edits must always reach the intended configuration, and these crashes must stop.

Every place that needs "the configuration being edited" reads it from `cbConfigSelection.SelectedItem`. That breaks inside `cbConfigSelection_SelectedIndexChanged`. By the time the handler asks whether to save, the combo already points at the configuration the user just picked. So the save computes `idConfig` from the new entry, and the pending rows go to the wrong configuration. The Cancel and error branches try to roll back with `SelectedValue = ((DataRowView)SelectedItem)["id"]`, which just re-selects the item that is already selected. After a save, `PopulateConfigSelector` rebuilds the list, and the same expression picks whatever the rebuilt combo happens to select, not the configuration that was saved.

I'll keep the edited configuration's id in a field, `currentConfigId`. It gets set once after the first `PopulateConfigSelector` in the constructor, updated in the selection handler only after the switch is accepted, set to the new id when a configuration is inserted, and set to -1 when a configuration is duplicated. The rollback branches and the post-save reselect then assign `currentConfigId` back to `SelectedValue`. In the save, I still fall back to the combo's item when the field is null, so the cast to `Int32` keeps its old behaviour in that case.

Stamping `id_config` on the grid rows only happened inside the "new configuration" branch. I'll move it after the insert/update branch so every save stamps the rows with the right id. This matters now that `idConfig` may differ from what the rows were loaded with.

Deleting a row called `dataTable.AcceptChanges()` right after `dataRow.Delete()`. That detaches the row completely, so the save has nothing to tell it a meter was removed, and the meter probably reappears on reload. I'll drop the `AcceptChanges` call so the row stays in the Deleted state. I still need to check that the transaction block actually issues deletes for such rows. Keeping deleted rows in the table has a cost: reading a field on a Deleted row throws. Every enumeration of the grid table must skip `DataRowState.Deleted`. That covers the two validation checks on `validato`, the stamping of `id_config` in the save, the reset to -1 when duplicating, and the `currentValues` set built when merging meters into `currentDt`. Skipping deleted rows in that set also means a meter the user deleted can be added back.

Two smaller crashes. The meter query is built by `Aggregate` over the Misuratore tables, and `Aggregate` without a seed throws on an empty sequence. `DefaultIfEmpty` with a typed placeholder SELECT casting NULLs as NVARCHAR(MAX) keeps the UNION text valid and returns a single row of NULLs instead of any meter. A seed argument would not work here, because the separator would have to be handled separately. In the context-menu opening handler, `view.GetDataRow(hit.RowHandle)` can return null, for example on a handle with no data row behind it. In that case I'll cancel the menu instead of building actions around a null row.

A test should switch from configuration A with unsaved edits to B, choose Cancel, and confirm the combo returns to A. Choosing Yes should write the edits to A, not to B. It should save a brand-new configuration and check that the selector ends on its new id. It should delete a meter, save, reload, and check that the meter is gone. Validation and duplication must not throw while a deleted row is in the table. Loading meters for a network with no Misuratore tables should return an empty result. Right-clicking a grid position with no data row should open no menu.